When the screen state moves to next level, menu, restart or level list, the canvas keeps re-running the transition handling on every frame until the loader takes over, rather than doing it once. Separately, the rewarded-video buttons try to show an ad as soon as the ad service is initialized, even when no rewarded video is ready. Both should only act when it actually makes sense to.

In Update, SuicheDeNegro drives the screen state, and the branch for values above 1 runs on every frame where the value stays above 1. Its own comment admits that these values are handled again each frame until the loader takes over. Whatever that branch does, such as showing the loader or starting the scene change, gets repeated. I want it to run once, on the frame that shows the loader. The loader object, Cargador, is already there, so its active state works as the "already handled" marker: the branch should only run while Cargador is inactive. That saves me a separate bool that could drift out of step with what is on screen. This only holds up if the branch really activates Cargador and nothing turns it off before the scene changes. That still needs a look. The comment above the branch should be updated to match.

ShowAd and ShowAd2 test isInitialized OR IsReady("rewardedVideo"). So once initialization finishes, they call Show even when no rewarded video is loaded, and the else path never runs. Both conditions have to hold, so the OR becomes AND. A test should check that a transition state handles the loader exactly once, and that the ad is shown only when it is both initialized and ready.